The main StyleMaker form class is cluttered with throwaway locals. Many values are stored in a temporary only to be used once on the next line, and several getters and methods assign to a result variable in each branch and return it at the end. Examples include the icon load, the tree view and settings inspector setup, the AppInterface and split-position getters, DoSetupOnLoad, LoadDefaultModel, the error-message paths and dispose. This makes the control flow harder to read and review. I want the file cleaned up to read like hand-written C#, with no change in behaviour.

The form class works, but much of it is written in a roundabout way. The AppInterface getter declares an `appInterface` local, assigns it in both branches of a null check on `m_appController`, and returns it at the end. The split-position getter does the same with `splitPosition`, falling back to 100 when `m_splitter1` is null. DoSetupOnLoad and LoadDefaultModel follow the same pattern with a `result` flag. Elsewhere, objects are built into a local and then copied into a field: `sMTreeView` into `m_smTreeView1` and `settingsInspector` into `m_settingsInspector1`. The icon handle passes through `pIcon`, the UIManager through `uIManager`, and file names through `fileName2` and `fileName`, each used once. DlgGenerateTemplate and UpdateNotification are assigned to locals only so `ShowDialog` can be called on them.

None of this is a bug. The cost is readability: each method looks longer and more stateful than it is. Someone reading LoadDefaultModel has to follow `result` through three branches to see that it just returns early. I want each branch to return directly. Single-use temporaries should collapse into the expression that uses them.

An alternative is to push further, for example turning the getters into conditional expressions or null-conditional access, or merging the if/else in DoSetupOnLoad into a guard clause. I'm keeping the existing if/else structure and only replacing assignments with returns. That keeps the edit mechanical and easy to verify line by line. The surrounding comments stay accurate, such as the ones on LoadDefaultModel's fallback and on dispose order.

I need to keep evaluation order identical at every site. For the tree view and settings inspector, the field is now assigned before `Dock` is set, instead of setting `Dock` through the local. That is the same object, so the result is the same. In the dispose path, I read `this.components` twice instead of caching it. The field is not reassigned between the check and the `Dispose` call, and `Shutdown` still runs only inside that branch, after the container is disposed, as the comment says. In DoUpdateCheck, the UpdateNotification instance is now created inside the condition. Nothing else used the local, so that is fine. The icon still loads only when an instance handle is passed, since I'm only inlining inside the existing branch.

The DlgGenerateTemplate and UpdateNotification dialogs were never explicitly disposed before, and they still aren't. I'm not changing that here, because adding `using` would be a behaviour change outside this cleanup's scope. LoadDefaultModel is declared `unsafe`, which looks unnecessary, but I'm leaving it alone. Nothing outside this file should need to change, since no signatures or member names change.

For verification, behaviour should be identical. Existing tests, if any, should pass unchanged. The points worth pinning down are these:
- AppInterface returns null with no controller.
- SplitPosition returns 100 with no splitter.
- DoSetupOnLoad returns false without creating a document when LoadDefaultModel returns false.
- LoadDefaultModel returns false when the file dialog is cancelled.
- A failed style open or collection open reports only the file name.
- Dispose calls Shutdown only when `components` is non-null.